On this map, the 5% exploration milestone that unlocks equipment item 8 is a copy of the 4% one, with the same 0.1 drop chance and the same 3–7 level range. The 5% unlock should instead drop item 8 at the map's own level, without any fixed range.

Right now the milestone list for this map has two unlockEquipment entries for item 8 at 4f and 5f. Both use the six-argument MapExploreMilestone constructor with a 0.1f drop chance and levels 3 to 7, so the second one adds nothing new. The intent for the 5f milestone is a piece that drops at the map's level. The only existing unlockEquipment constructor requires levelLow and levelHigh, so I can't express "no range" through it without inventing sentinel values like 0, 0. That would be ambiguous.

I'll add a four-argument overload taking requiredExplore, type, float itemID and dropChance. It builds a Drop of (int)itemID, dropChance, 1. Its four arguments keep it from colliding with the existing (float, type, float value) constructor shape, and with a float itemID the call site passes 8f.

The drop-handling code probably needs a look to confirm that a Drop without a level range really resolves to the map's level. A test should check that the 5f milestone's drop has item 8 and chance 0.1, and that it carries no 3–7 range.